A quick double tap on a menu button can fire its action twice, for example starting the level twice. Buttons hidden behind an open popup also still react to taps. After a tap, further taps should be ignored for about 0.35 s, and covered buttons should not respond.

The harness's Play.Click is about to check Program.Covered and fail with "{name} is covered" when something lies over the target. That lets the menu test prove the hold-back window from the outside. I run "click PlayButton", "wait 0.25", "click PlayButton", "wait 0.1" and expect "PlayButton is covered" to appear twice in Play.Log. The comment gives the window as 0.35 s, so a click 0.25 s after a tap must still be refused. Then a plain Play.Click on PlayButton, followed by a 0.2 s wait, must show LoadingText.

The block is probably global, not per button. So the settings part of this test, which taps SoundButton, HapticButton, RestorePurchasesButton and SettingsButton back to back, would now hit the block. I put a 0.4 s wait before each tap that follows another, just past the window. PurchaseTests needs the same kind of wait and an extra CloseButton click. OwnClassesTests should pin that PlayButton behind the market popup stays inert and no LevelHandler appears.